When fan data is imported into a Revit family type, two values come out wrong. Required air flow in litres per second is stored 1000 times too large. The fan's nominal diameter in millimetres is written without any unit conversion. Both parameters should hold correctly converted internal values, with tests covering them.

ParseLitresPerSecond multiplies the parsed value by 1000 and then divides by 28.316847. One litre is 1/28.316847 cubic feet, so dividing alone already gives cubic feet per second, and the extra factor inflates air flow by a thousand. I'll drop the multiplier and correct the worked example in its comment to match. NominalDiameter is the other problem. Its updater.Set call has no parser, unlike HubDiameter right beside it. The millimetre figure probably lands in the parameter as feet, or as the raw value. Passing ParseLength, as HubDiameter already does, keeps the two diameters consistent. I prefer that to writing a separate conversion.

For the test, the sample fan XML needs a NominalDiameter of 500 next to the existing RequiredVolume of 1500. The test should then assert the stored doubles: 500 / 304.8 feet for NominalDiameter and 1500 / 28.316847 for AirFlowDesign, both to six decimals. That pins down each unit conversion, so a stray factor of 1000 or a missing parser fails immediately.